When a generated title or description runs past its length limit, the row's length indicator only shows that it is over. Users also want to know by how many characters, in the indicator's tooltip, so they can see how much to trim without counting by hand.

FileRowItem already exposes TitleLength, DescriptionLength, their limits, the length text and a severity computed by ComputeSeverity. The tooltip has no number to show for the overflow, though. Computing that in the view with a converter over two bindings is clumsier than a plain int on the row, so I'll add TitleOverLimit and DescriptionOverLimit as length minus limit. They come out zero or negative within the limit, and I'll document that instead of clamping, so the tooltip side can decide what to show. That tooltip side is probably in the rebuilt FileTable row code and still needs a look.

These are computed properties, so they need change notifications. The method that already raises DescriptionLengthText and the two severities is the right place to raise both new ones too. Otherwise the tooltip shows a stale count after regeneration or edits. A test should pin the exact difference at, below and above the limit, and check that PropertyChanged fires for both names.